A freshly constructed TerrainData reports a side of 0 instead of the documented default of -1. Every other field starts at its intended default, so Side is the odd one out. New instances should start with Side at DefaultSide, so code that checks for "no side assigned" behaves correctly.

The parameterless TerrainData constructor sets Name to an empty string, Height and CharHeight to 0f, and Effect to 0, but never touches Side. The backing int `side` therefore keeps the language default of 0, even though the class declares `DefaultSide = -1` as the value meant for an unset side. The XML comments even admit this mismatch. Any caller that compares Side against DefaultSide to detect "unassigned" gets the wrong answer for a new instance. Worse, 0 probably reads as a real side.

The smallest fix is to assign `Side = DefaultSide` in the constructor next to the other initializers. Going through the property matches how the other fields are set. Initializing the `side` field directly would skip whatever the setter does. Both doc comments need rewording so they no longer claim Side is left alone. Serialized assets that already hold 0 are probably overwritten on deserialization, so that still needs a look. A test should construct TerrainData and assert Side equals DefaultSide, alongside the existing defaults.